Monitor records can't be built directly from a database result today. Every place that loads monitors has to copy each column into the properties by hand. That repeats the column-to-property mapping and makes it easy to miss a field. The other business objects in the Brinofen.BusinessObjects namespace, such as Entity and ImportMapSourceEntity, are getting the same treatment. Monitor should be creatable from an open data reader with all its properties filled from matching columns, and code that creates an empty Monitor must keep working.

Right now Monitor is only a bag of auto-properties: the service function, the warning and error min/max thresholds, the trading-time, alarm, reactivate and in-use settings, the two repeat-hours values, EntityID, EntityIDs and ServiceType. It has no constructor of its own, so whoever reads a monitor row assigns each field by hand. The other business objects being touched alongside it are each getting a constructor that takes an IDataReader and fills every property through MxDataUtility.TryGetValueFromReader. I'll give Monitor the same shape so loading code can just say New Monitor(reader).

Declaring a constructor that takes a reader removes VB's implicit parameterless one. So I also need an explicit empty Sub New, or existing New Monitor() calls and object initializers stop compiling. The class also needs Imports MMS.Utilities for MxDataUtility. Each property is read by its own name as the column name, and the generic type has to match the property. I'll read the thresholds and the alarm-related flags as String, the repeat hours as Decimal, and EntityID as Long. I'll pass Nothing as the fallback every time, as the sibling classes do. For value types that means 0 when the column is absent or null, so a missing EntityID comes back as 0 rather than failing. I'm not adding the optional includeLinkedObjectData parameter some siblings have, because Monitor has no linked data to load.

A test should feed a reader with every column and check each property. It should also use a reader that lacks some columns or holds DBNull, and confirm the defaults: Nothing for strings, 0 for EntityID and the repeat hours. It should also check that the parameterless constructor still works.